The Agresso customer import misbehaves in two ways. It ignores the last-update cutoff, so every customer in the export is processed instead of only those updated since the last fetch. And when an imported change fails validation, the invalid data still ends up written to the stored customer row. Only recent records should be considered, and rejected changes must leave stored customers untouched.

Right now the import deserializes the XML into customers and then calls Where on xmlDataImport, filtering by Convert.ToDateTime(x.Last_update) >= dtmFetchFrom, followed by ToList. The result of that expression is thrown away, so the dtmFetchFrom cutoff has no effect and the full list flows into the comparison. The fix is to assign the filtered list back to xmlDataImport. The second problem is in the update loop. MapToDbObject is called on customerChange.DbObject before Validate runs, and that DbObject is tracked. If Validate fails, the row is already modified, and the later SaveChanges writes it anyway, just without a new time_modified. The existing comment even says each change is mapped onto the tracked row and written, which is exactly what happens.

I considered detaching the entity or reverting it on failure, but validating a scratch copy is simpler. I map the model onto a fresh ImportedCustomer, validate that copy, and only on success map onto the tracked row, stamp time_modified and set managedToSyncSomething. One thing to check is that Validate does not depend on fields the mapping leaves unset, such as keys. A fresh object would lack those, where the stored row had them. Tests should confirm two things: an old Last_update is skipped, and a change that fails validation leaves the stored customer unchanged after SaveChanges. I'll also reword the comment.